The GameManager skill and UI code is hard to read and review. Character and skill slots are named by bare numbers (1, 2, 5, 0), so the reader must remember which number is which character. Many values are cast to types they probably already have. Some locals are never used, and some have vague names. A few comments in related files now describe things that no longer exist. Please make these paths say what they mean, using the existing character and skill enums, without changing any gameplay timing, scoring or skill behaviour.

Today the skill coroutines and helpers in this partial GameManager use raw indices to mean specific characters. ApplyLuluGround and ClickBtnShield test skillActive[2]. The flight coroutine plays CharSound(2, 0) and calls SkillOverProc(2). The skill-over path keeps its effect only when charNum is 1 or 5. CheckCostumeReady casts textureNum to int and compares it with 0. The code works, but every such check makes the reader translate a number into a character, and the comments only partly do that translation. The PUZZLERUN_COLOR and SKILL enums already name these slots, so I want the conditions to use them: MUMU and KIKI for 1 and 5, LULU for the sound and SkillOverProc, TOTO for the costume check, and SKILL.FLY for the skillActive index. Before I swap each literal I have to confirm that the enum member really has that value. The whole point is that behaviour does not move, and a wrong enum value would quietly change which character keeps its effect or blocks the shield.

The second kind of noise is casts. WaitForSeconds and DespawnFlyTail get (float) wrapped around dataInstance.skillSeconds lookups. If skillSeconds already holds floats, or a float-like wrapper, those casts say nothing and can go. I turn CheckCostumeReady's textureNum comparison into an enum comparison, which probably means textureNum is already a PUZZLERUN_COLOR. The freeze routine's non-fever branch, which subtracts 2, keeps its casts for now. I only touch the fever-phase branch, which subtracts 4.5, and the other sites I am confident about.

The exp bar is the case I have to be careful with. userExp / (float)levelUpExp[userLevel] is a float division only because of that cast, if both fields are integers. Removing the cast is correct only if one of userExp or levelUpExp is already a floating type. Otherwise the percentage label and topViewExpBar.value would truncate to 0 for most of a level. I need to check the declared types on A.k.asf before I drop that cast. The same check applies to the other files changing alongside this one, where casts on skillStack, costumeStacks, costumeTimeBonus, playerMove.meter and resultScore are going away. Each of those assignments has to still compile to the same arithmetic.

The smaller cleanups carry no risk. MoreComboScoreMini's num is really an array index clamped to the last element of comboLaneScore, so I am renaming it to index. ApplyMumuCoinBubble and the following method each declare zeroConst = Vector3.zero and never read it, so those lines go. The comment above the MUMU/KIKI check is updated to use the names instead of "characters 1 and 5". In the sibling files, the loop variable, the comment that mentions skill number 6, and the comments that mention isNewBestScore and charColorOrder are being aligned with what the code actually uses. CheckSkillReady(2) inside ApplyLuluGround stays a literal in this pass.

I chose enum names with an int cast at the use site rather than new named int constants. The enums are already the vocabulary used elsewhere, for example the PUZZLERUN_COLOR cases in the time-bonus switch. A second set of constants would just create two names for one slot. I am not restructuring skillActive into a dictionary keyed by enum either. That would touch every caller for no behavioural gain.

Tests should pin the behaviour as it was. The enum values need checks: that SKILL.FLY is 2, that MUMU, KIKI, LULU and TOTO equal the literals they replace, and that PEPE is 6. The exp bar needs to show a sensible mid-level fraction rather than 0. The Wild, Toto, Lulu and freeze waits need to last exactly as long as before. The shield button needs to stay blocked during Lulu's flight.